The `SaveData` method in the ODBC and OLE DB data-access classes names its first parameter `delectCommand`, which is a typo for "delete". It shows up in IntelliSense and named-argument calls. The parameter should be spelled `deleteCommand` everywhere so the API reads correctly and stays consistent.

Right now `SaveData` takes `delectCommand`, `selectCommand` and `datatable`. It builds an `OdbcDataAdapter` and sets its `DeleteCommand` from `delectCommand` cast to `OdbcCommand`, then runs `ExecuteNonQuery` on that delete command before filling a new `DataTable`. The OLE DB counterpart has the same misspelled parameter and does the same with `OleDbDataAdapter`. The fix is only a rename, so behaviour stays the same. I rename the parameter and its one use inside the object initializer in both classes, so the two implementations stay in step.

Renaming a parameter is a breaking change only for callers that pass it by name (`delectCommand:`). I still need to search the solution for such calls. The shared interface, which is probably `IDbCommand`-based and declares `SaveData`, may also carry the typo, so I should check it too. No new test is needed beyond the solution compiling and the existing `SaveData` tests still passing.